The PDF document code that sanitizes a file, redacts areas, flattens a page to an image, finds text objects in areas and restyles text no longer builds. It still calls shared helpers and types in shapes they no longer have: exception and page-access parameters, the annotation rectangle type, the box overlap test, the renderer's options and the text-object bounds. These members need to compile against the current helpers, with behaviour unchanged. Redaction should still remove the same annotations and objects and report the same counts. Sanitize and remove errors should keep their messages.

Each failure in this part of PdfDocument is a call site that uses an old shape of some helper. Sanitize and object removal throw PdfException with a named argument, pageOriented: false. Redaction reads annotation rectangles into FS_RECTF with lowercase fields, and it tests overlap through a free Intersects(Box, Box). It calls SolidPath on every annotation before that test, and it ends with CleanUp(p, areas) inside WithPage(..., changed: true). The flatten path calls Render with alpha: true. TextObjectsIn reads o.X, o.Width, o.Y and o.Height straight off PdfObjectInfo, and RestyleText passes changed: true to WithPage.

The fix is to move each call to the helper shapes the rest of the project uses now, not to put the old overloads back. PdfSigner already throws new PdfException(why, false) with the flag passed positionally. So I pass false by position here as well, and all three messages stay word for word. WithPage's flag is now named generate, so both redaction and restyle pass generate: true. The annotation rectangle becomes RectF with Left, Bottom, Right and Top. The overlap test becomes b.Intersects(...) on Box, at both the annotation check and the page-object check. The Box arguments keep their current order: the annotation or object box is built from left, bottom, right and top, and each area from Left, Top, Right and Bottom. This is a rename, so I will not reorder those arguments.

The SolidPath call on each annotation goes away. Whether it still exists in any form needs a look. As it stands, it runs before the hit test, so it touches annotations that are never removed, and the hit logic does not depend on it. Dropping it leaves the removal decision the same: a failed rectangle read still means the annotation is not hit, and annots only counts when FPDFPage_RemoveAnnot succeeds. CleanUp now takes the redaction colour as a third argument. That is probably the fill colour already in scope in the redaction method, and I need to confirm it is the value CleanUp expects. It still runs only when ownFonts is set.

For the flattened page, Render drops the alpha argument. The loop after it that sets every fourth byte from index 3 to 255 stays. So whatever Render now returns for transparency, the page image is still fully opaque, with white where the page is empty. The dpi clamp to 72..400 divided by 72 does not change. In TextObjectsIn, PdfObjectInfo now exposes Bounds, and o.X + o.Width becomes Bounds.Right and o.Y + o.Height becomes Bounds.Bottom. I assume Right and Bottom are defined as those sums, which is worth checking. The comparisons keep >= and <= on all four edges, so an object lying exactly on an area's border still counts as inside.

Other places also need checking. The new partial file defines the FPDF_PAGEOBJ_* constants privately on PdfDocument, and another file already switched from Pdfium.FPDF_PAGEOBJ_TEXT to the bare name. Any call in this file that still qualifies those constants would need the same change. RestyleObject, Discard and the RemoveInside helper come from that new file, and their signatures should match what redaction and restyle call here.

Tests should pin down a few things. Redaction removes an annotation whose rectangle overlaps an area, keeps one that does not, and reports both counts in RedactionReport. A page object without bounds is never removed. TextObjectsIn includes an object that touches an area's edge exactly and leaves out one that crosses it. The flattened image has alpha 255 at every pixel. Sanitize failures still raise PdfException with the same text, and RestyleText still returns the object count minus one when RestyleObject reports true.